If the player restarts the game in the middle of a slide, the new run begins with the game still treating the character as sliding. After that the slide key does not trigger a slide. A restart should give a clean run in which sliding works right away.

The restart path in UiManager already resets several pieces of global state. It sets Config.IS_GAME_OVER to false, restores getOutOnTurn and corner, and clears the power-up flags. It does not touch Config.IS_SLIDING, Config.IS_JUMPING or Config.SUPER_SPEED. Config fields are static, so they carry over into the reloaded level, and a run restarted mid-slide probably starts with IS_SLIDING still true. The slide input then likely refuses to start a new slide. I will clear these three movement flags next to the other resets in that same block. I could also clear them when the character object starts, but keeping all the reset logic in the restart block seems more consistent. Jumping and super speed probably get stuck the same way, so I reset them too.

The existing restart test should cover this directly. It should press "key s" before the obstacle hit that leads to the restart. After RestartGame, it should assert that IS_SLIDING is false alongside the game-over and paused checks. It should then press "key s" again and confirm the Character is playing "slide". That proves sliding works again after the restart, not only that the flag was cleared.